The wage tax calculation returns wrong results in several situations. Reusing one instance for a tax class 2 calculation and then another class carries the relief amount over. The pension allowance is based on the wrong benefit amount. The insurance figure for one-off payments is discarded, and the stored contribution is overwritten with a stale value. Compensation amounts are not taken out of the base in the multi-year payment path. Results should be correct per call and independent of earlier calls on the same instance.

ztabfb is built as efa+anp+sap+fvbz. efa is set only in the tax class 2 branch of mztabfb. Neither efa nor sap is cleared in the per-call reset where alte, bmg, fvb and fvbso are zeroed, so a second calculation on the same object can reuse stale values. Clearing them inside the switch would scatter the fix. Adding both to the existing reset block keeps every per-call field in one place. The comment next to ztabfb that describes the carry-over then needs rewriting. fvb is computed from vbez, but the later fvbso line, which uses vbezbso, points to the annual base vbezb. So the multiplication with tab1[j] should use vbezb, still capped at hfvb.

In the one-off payment path the code calls mosonst and then upvkv, which probably computes the contribution into vkv for the current base. The next assignment goes the wrong way: vkv=vkvsonst replaces the fresh result with whatever vkvsonst held. The intent is to keep the result, so the assignment has to be reversed, storing vkv into vkvsonst.

In the path that sets kennvmt=1, mre4abz recomputes zre4vp from the full amounts. The compensation amounts jre4ent and sonstent probably should not feed the base used by the second mlstjahr. I subtract both, converted from cents the same way the surrounding code does, right after mre4abz. Tests should cover a class 2 call followed by a class 1 call on one instance, a case where vbez and vbezb differ, the vkvsonst value after a one-off payment, and a non-zero jre4ent or sonstent in the kennvmt path.